When a shift is saved, the step that merges it with the shop's other shifts runs only for cash-drawer shifts. It should run for shifts closed by operator instead, so that the per-operator shift records of a shop are consolidated correctly.

Right now the save path tests shift.Type against DbShift.ClosingType.CashDrawer. It then calls GetShifts with -1 as the till ID, which drops the till filter and loads every shift of that closing type for the shop. The merge can replace the shift with a new object or with null, and it can move the opening date. If it returns false, nothing is written for the shift, but the transaction is still committed. The closing type that should drive this shop-wide merge is ByOperator. An operator's shift is not tied to a single till, so gathering shifts across all tills fits that mode. For a cash drawer, which belongs to one till, it probably does not.

The comparison and the type passed to GetShifts have to change together. If only one changes, the merge would mix shifts of different types. The comments still say "cash drawer" and probably need a rewording, and other places that branch on CashDrawer for merging still need a look. A test should check four things. An operator-closed shift is merged with the operator shifts from every till of its shop. A cash-drawer shift now skips the merge. A false merge result writes nothing but still commits. A null replacement is handled without error.